Callers cannot write config.GetProdRunStockReservationMode() or config.SetProdRunStockReservationMode(mode) on a SmartConfig. The helpers in SmartConfigExtensions only work as module calls that take the config as their first argument. They should be usable as instance-style calls on SmartConfig, so the code reads naturally.

SmartConfigExtensions is a Public Module. GetProdRunStockReservationMode reads "server.prodrun.reserve_stock_mode" via getConfigStr and maps it to St_Bom_Production_Run.StockReservationModes, and SetProdRunStockReservationMode writes a mode back. Neither method carries the Extension attribute, so VB treats them as plain module functions. Calling them with member syntax on a SmartConfig does not resolve to these helpers. I will mark both with System.Runtime.CompilerServices.Extension(). A module is exactly what VB needs for extensions, and the first parameter is already the SmartConfig, so nothing else in the signatures has to move. The bodies stay untouched.

Existing calls in the GetProdRunStockReservationMode(config) form should still compile once the attribute is added. I still need to check whether SmartConfig or another imported module already has a member with the same name, which could shadow the extension or make the call ambiguous. A test should call both methods through member syntax and confirm that set-then-get returns the same mode, including None.